When I import employee addresses from the import worksheet, any row with an empty Powiat (district) cell is rejected outright. Powiat should be optional like the surrounding address fields. A row with a kind, a valid-from date, a town and a house number should import. An empty NrDomu should still reject the row.

In the address block of the import, every field such as Gmina is read through CzytajKomorke inside its own empty try/catch, so a blank cell just leaves the field unset. Powiat and NrDomu are the exceptions: they are read bare. Calling ToString on an empty cell throws, and the outer catch then drops the whole address row. The comment above the Powiat read says this outright. For NrDomu that is wanted, since a house number is mandatory. For Powiat it is not. I will take out the unguarded Powiat read and move the explanatory comment down to the NrDomu read, reworded to cover only that field. I still need to check whether Powiat gets filled from somewhere else. If it should be kept, it has to be read inside a try like its neighbours, not bare.

The test should build a KadryPracownicy sheet with only RodzajAdresu, WażnyOd, Miejscowość and NrDomu set. It should then check that exactly one address comes back with the right employee, kind, date, town and house number, and that no frmInfo window stays open. That last check matters because, with Powiat empty, the bare Powiat read would reject this row.